The typed DataTable class for staff jobs, Staff_jobTable, keeps its column references in fields that every instance shares. As a result, whichever table most recently initialised itself decides which columns all the others use. Cloning a table, or building a second one, silently repoints the first table's column accessors at another table's columns. Reads and writes can then land in the wrong table or fail. Each Staff_jobTable should always refer to its own columns, however many tables exist and whether or not they were cloned. The sibling typed tables have the same flaw and need the same fix.

Today Staff_jobTable declares every column field as Private Shared, from m_Staff_job_idColumn through m_Data_stateColumn. InitClass and InitVars assign these fields. Because they are Shared, each assignment overwrites the value that every other instance sees. The class summary says this outright: the latest InitClass or InitVars call, including the one Clone makes, decides which table's columns the fields point to. Clone calls MyBase.Clone and then cln.InitVars(). Its comment admits that this repoints the Shared fields for every instance, not just for the clone.

The root cause is the storage class of the fields, not the order of the calls. A DataColumn belongs to exactly one DataTable. Once a second table exists, the original table's accessors hand out DataColumn objects from a different table. Any row access through those accessors then either throws, because the column does not belong to this table, or quietly works against the wrong table's schema. Ordinary DataSet work can trigger this: cloning, copying, or loading two datasets at the same time. Concurrent threads make it worse, because the fields can flip between calls.

The fix is to drop Shared so that each table owns its column fields. I could keep the Shared fields and have each accessor look up its column by name on demand. That would pile per-access work onto code that is otherwise plain field reads, and it leaves the misleading shared state in place. I could also call InitVars again before each use, but that only narrows the window instead of closing it. Making the fields instance fields matches what a typed DataTable normally does. The Clone override already calls InitVars on the clone, so after the change it simply fills the clone's own fields and leaves the source table alone.

There are a few edge cases to check. Anything that reaches these fields from a Shared context would stop compiling once they become instance fields, and such code would need rewriting. The row class probably reads the columns through the table's properties, which still works. The call to InitVars must stay after MyBase.Clone, because the clone's columns exist only after that. I keep the comment saying so, and reword the rest to say the call sets the clone's fields. The class summary also needs rewriting, since it currently describes the shared behaviour as intended.

The same pattern exists in Accounting_unitTable, Staff_loginTable and JyukyuNoCityTable. Each declares Private Shared column fields, and each has a summary or Clone comment built around that sharing. They get the same change so that no typed table keeps the shared state. Other typed tables in the project may follow the same template, so I should search for any remaining Private Shared DataColumn fields.

A test should create one Staff_jobTable, keep a reference to its Staff_job_id column accessor, then create or clone a second table. It should assert that the first table's accessor still returns a column whose Table is the first table, and that the clone's accessor returns a column owned by the clone. The test should also add a row to the original after cloning and read every column back. That read must not raise the error a DataTable gives when handed a column that does not belong to it. The same checks are worth repeating for the sibling tables.